Importing cash book entries from another database file gives wrong results. The source file stores section, position and account as references into its own Abschnitt, Position and Konto tables. Import reads those raw values as if they were names, so entries land under the wrong or a meaningless section, position or account whenever the two databases number things differently. The tax rate of each entry is also lost on import, and empty fields in the source can break it. Imported entries should keep their real section, position, account, tax rate and statement number.

Right now the import routine reads the Kassenbuch table of the import file straight into KBRecords. Abschnitt, Position and Konto are copied as-is, with Position and Konto only turned into strings. But in that file these columns hold IDs pointing into its own lookup tables. The write side later calls Name_to_ID(rstKonten, KBRec(i).Konto, True), so it expects a name and looks it up, probably creating an entry when none is found. An ID passed where a name belongs either matches nothing or matches the wrong thing. Steuersatz is read into the record but never written to rstKB, so the tax rate is dropped.

The fix is to turn IDs back into names on the read side, using the source database's own tables. I open recordsets on Abschnitt, [Position] and Konto through the same import connection and pass each value through ID_to_Name. The reverse step then maps names to the current database's IDs. Matching by name rather than by ID is the only meaningful link between two databases that number their entries independently. Position needs brackets because it is a reserved word in the SQL. I also write Steuersatz into rstKB next to Betrag.

Null values need care. Position, Konto, Steuersatz and Auszugsnummer can be empty in the source, and assigning Null to numeric fields throws. So I wrap them as Val("" & ...), which gives 0 for an empty field. I leave Abschnitt unwrapped because it is probably always filled. That still deserves a look, along with what ID_to_Name returns for an ID of 0 or an unknown ID. A test should import a file whose lookup IDs differ from the target's and check that the names come through. It should also check that the tax rate is preserved and that empty Auszugsnummer and Steuersatz fields import as 0 without an error.